In the naichilab code, the Awake method that lays out the RectTransform stores it in a local variable named `component`, which says nothing about what it holds. I want a name that says what it is, so this setup code reads clearly for whoever maintains it next.

In Awake, the code gets the RectTransform with GetComponent and then sets its localScale to one, stretches anchorMin to (0,0) and anchorMax to (1,1), sets anchoredPosition to (0,128) and sizeDelta to (0,-200), and puts the pivot at the bottom centre. The only problem is the variable name `component`. It is generic and hides the fact that every following line works on the layout rectangle. I am renaming it to `rectTransform`, after its type, and changing nothing else.

I am not caching the reference in a field or replacing GetComponent with a cast of `transform`. Either would change how the value is obtained, and this task is only about readability. All the values and the order of the assignments stay exactly the same, so the runtime layout cannot change. A quick check that the panel still sits in the same place when the scene loads is enough.